On the time-group form, shift times edited in the date pickers often do not get saved. If I change a shift's start or end in one row and then switch shift pages, the edit disappears: the stored value comes from the last row, not the one I changed. And if I edit the page currently shown and press Save Group without switching pages first, that edit never reaches the database. Editing any single row on any page should be kept, both across page changes and when saving directly, so that the TimeSec table holds what the user entered.

Today ShowTimeSec writes the pickers back into dsTimeSec only when the page changes (iTimePage differs from iTimeInx). It loops over rows 1 to 8, finds dtStartN and dtEndN, and assigns each one's HHmm text to the same two columns, TimeSecStart and TimeSecEnd for iTimePage. All eight rows show the same value from the single TimeSec row, so every assignment overwrites the one before it, and row 8 always wins. An edit made only in row 1 is therefore replaced by row 8's unchanged value. Separately, the tsbSaveGroup handler builds its TimeSec update purely from dsTimeSec. Its own comment says picker values reach dsTimeSec only on a page change, so edits on the page still shown are dropped.

For the first problem I need to decide which row is the user's intent. Each row starts out equal to the stored value, so a row whose HHmm text differs from that value is the edited one. I'll read the stored start and end for iTimePage once before the loop, and write a row's value only when it differs from those saved strings. Rows left untouched then leave the field alone. If several rows are changed, the last changed row in loop order ends up stored. Comparing against the values captured before the loop, rather than re-reading the column each time, keeps the test consistent across all eight rows. An end edit and a start edit in different rows are independent, because start and end are compared separately.

For the second problem, the save has to include the shown page. I'll move the write-back loop into its own method and call it from two places: from ShowTimeSec under the existing page-change check, and from the save handler right before the update statement is built. The comment in the save handler then needs to say that the shown page is written into dsTimeSec first. The rule in ShowTimeSec's caller, setting iTimePage to 1 before clicking btnShift_1 so a freshly loaded row is not overwritten, still holds. Also, with the changed-only comparison, running the write-back when nothing was edited is harmless.

One ordering detail: I call the write-back after the earlier SQL in the save handler has been queued but before the TimeSec update string reads dsTimeSec. That is the only place the values matter. Because it writes into dsTimeSec itself, the in-memory data stays in line with what was saved, so going back to a page after saving shows the saved times.

The existing test edits all eight rows on page 1, which hid the bug. It should instead change only dtStart1 and dtEnd1 to 07:30 and 11:30, switch to page 2, and change only dtStart3 to 14:00. Then it should save without switching pages, click btnShift_1 and check that 07:30 is shown. In the database, TimeSec_Id 1 should hold 0730, 1130, 1400 and 1700 for the first two shifts, and the holiday assignment check stays as it is.